After a scanned code fails, for example a keyboard search of "#" that has no code left once special characters are removed, and the user dismisses the error alert, the scanner should come back with a fresh keyboard scan view. Today the scan page can stay stuck instead of recovering.

When `Connect` runs while `_hubConnection.State` is `Connecting`, it logs "already connecting" and then awaits the stored `_startTask`, the task from the first `StartAsync` call. Any second caller therefore waits as long as that start takes. If the start fails, the second caller also gets its exception. The error-recovery path on the scan page probably reaches `Connect` on its way to rebuilding the scanner. If the hub is still connecting, or never gets past connecting, that path waits on someone else's start, and the scanner view is never replaced.

I'll drop `_startTask` and let a caller who finds the hub already connecting just log and return. The caller that started the connection still awaits `StartAsync` directly and handles its result. I could share the task with a timeout instead, but that keeps the coupling and adds a magic number. Returning early does mean the caller may carry on before the hub is connected, so code that needs a live connection right after `Connect` still needs a look. The test should confirm that after the alert is answered, a new `KeyboardScanView` with a different view model appears.